Two helpers in our connection base code don't behave as intended. When TransferTableData gets no field list, it still builds an INSERT that names the columns, using "*" as the column list, which is invalid SQL. That breaks whole-table copies. Separately, when the connection-action helper has to open a closed connection itself, it never closes it again, so connections are left open. Both should behave sensibly.

In TransferTableData an empty fields string is replaced by "*" before the template is picked. The template check then tests fields.Length == 0, which can no longer be true. So the column-less template "INSERT INTO {1} SELECT {2} FROM {0}" is never chosen, and we end up writing INSERT INTO target (*) SELECT * FROM source. The simplest fix is to test for fields == "*" instead of moving the defaulting below the check. That keeps the substitution where it is and still lets {2} expand to "*" in the SELECT. One edge case: a caller who passes "*" on purpose now gets the same path, which is what they would expect. The primaryField and customSQL handling further down probably still needs a look to make sure it doesn't depend on the old behaviour.

In the connection-action helper, when the connection is found closed we open it but set CloseAfterCompletion to false. Dispose therefore never restores the closed state, and the sleep never happens either. Setting it to true makes Dispose close what we opened. The comments in both places describe the old behaviour and need to be rewritten. Tests should check the generated SQL for an empty field list and for an explicit one, and check that an initially closed connection is closed again after Dispose while an already-open one stays open.